The fade post-process effect still uses the older XNA graphics API: a resolve-texture type for the back-buffer copy, a sprite batch begun with blend/save-state enums, and manual Begin/End calls on the effect and its first pass. The project is moving to the newer XNA API where these no longer exist, so the effect has to build and render the same way there. Separately, a fade set to FadeMode.In starts fully lit and does not rise the way a fade-in should. It should start dark and brighten over the set time, like the first half of InOut.

Today the fade effect keeps its back-buffer copy in a ResolveTexture2D built with a mip count of 1. It begins the sprite batch with SpriteBlendMode.None, Immediate sorting and SaveStateMode.SaveState, then begins fadeEffect and its first pass by hand, draws the viewport area of the copy, and ends the pass, the effect and the batch in reverse order. None of this fits the newer API. There the copy becomes a plain Texture2D with a mipmap flag of false. The sprite batch takes Immediate sorting, BlendState.Opaque and the effect itself, and applies the effect's passes on its own, so the manual pass calls go. I set the "light" parameter after Begin, as before; with Immediate sorting it should still take effect on the draw. ResolveBackBuffer is still called on the copy, and whether the new API provides it for a Texture2D still needs a look. The other post effects and the camera backbuffer copy get the same treatment, so the whole project builds together.

The fade bug is in the mode checks. The starting value of _light, and the later inversion in the update, apply only to None and InOut, so In starts at 1. Since the counter falls, In without the inversion probably dims instead of brightening. Adding In to both conditions makes it start at 0 and rise, as InOut does during its first half. The start check depends on Mode already being set when Start is called, as the existing comment says.

A test should pin down that In starts at 0 and ends near 1 after the set time, that Out still falls from 1, and that InOut still inverts only during its first half. On the rendering side, the fade should draw opaque over the viewport with the current light value.